The ChannelClass code that queues sensor reads and writes, and that fills the date/time request buffer, still calls its general-purpose helpers through the Modbus protocol library: getMsFrom1970 for the one-day backdated last-transmit time, and fromUIToBytes for the year, month, day, hour, minute and second. These helpers are not Modbus-specific. They belong with the shared utilities the class already uses for logging, such as whoIAm. The channel code should take them from the common utilities everywhere, so that it no longer depends on the protocol library for plain time and byte conversions.

In this part of ChannelClass, the sensor read and write loaders set _lastMessageType and then backdate _lastTxDate to ModbusProtocol.Utility.getMsFrom1970 minus 86,400,000 ms, which is one day. The date/time request first zeroes requestBuffer. It then splits each date component into two bytes with ModbusProtocol.Utility.fromUIToBytes and places them in indices 0 through 11. The logging in the same methods already goes through Common.Utility.whoIAm, so the file mixes two homes for general helpers.

The fix is to call Common.Utility for getMsFrom1970 and fromUIToBytes instead of ModbusProtocol.Utility. I keep the calls fully qualified, as whoIAm already is. I could instead rely on an Imports of Common.Utility and drop the qualifier. That would clash with the ModbusProtocol import if both modules still expose the same names, so qualifying is clearer. The other ChannelClass partial files need the same switch for getMsFrom1970, fromUIToBytes, getSFrom1990 and DataStringToString. Otherwise the class depends on both libraries for identical helpers. I still need to check that Common.Utility really exposes all of these with matching signatures and return types. In particular, getMsFrom1970 must return something _lastTxDate accepts, since one call site elsewhere wraps it in CLng.

Behaviour should not change. Here getMsFrom1970 is called without parentheses, which VB allows for a parameterless function, so the Common version must also be parameterless. fromUIToBytes must keep the same byte order and return at least two bytes. If Common's version orders the bytes differently from the Modbus one, the clock written to the device would be scrambled. The one-day offset and the buffer layout stay as they are.

A test should compare fromUIToBytes output from Common against known values for a year such as 2024 and for small values like 1 and 59. It should also check that the date buffer built for a fixed DateTime matches byte for byte what the old path produced. For getMsFrom1970, a sanity check that it lies close to the current time in milliseconds since the Unix epoch is enough.